Document numbering for purchases and sales has no automated coverage. The purchase number is fetched by clients over the Common web route, and the sales and receipt numbers come from the shared helpers in CommonFunctions. A change to the route, to the request shape, or to the prefix, padding, sign or terminal rules would go unnoticed until users saw wrong or duplicate document numbers. I want tests that pin the current behaviour: the purchase route answered end to end, the sales number for each kind of document and sign, the fixed-number case, and receipts.

Two paths produce document numbers. Purchase numbers are requested over HTTP at api/Common/GetNextDocNumbersPurchase. The body is a JSON array holding a serialized DocNumberHelperEntity and two integers, and the request carries a UserToken header. Sales and receipt numbers come straight from CommonFunctions.GetNextDocNumber and GetNextDocNumberReceipt. Nothing currently checks either path, so the routing, the token handling and the formatting rules can drift without anyone noticing.

For the purchase side I want a real pipeline test rather than calling the controller method directly. A direct call would skip what most often breaks: route registration in WebApiConfig.Register, binding of the array body, and the token check. So I build an HttpConfiguration, register it, and send the request through an in-memory HttpServer via HttpClient, with no host. The token is a serialized UserToken encrypted with TokenSecurity.Encrypt. Its expiry is an hour ahead so the check passes. With TransactionType GoodsReceiving, NextGRVNumber 7, prefix "WH" and an increment of 1, the response should have IsSuccess true and Data equal to "GR-WH-000000008" and 8. Comparing the whole JArray pins both the formatted string and the raw next number together. One thing still needs a look: whether the Demo database name in the token has to resolve to anything during this call. If it does, the test will need adjusting.

For sales, one SalesHelperEntity can drive every case if I vary the arguments and mutate the entity in order. These cases follow the rules the helper probably applies today:
- An invoice with increment 1 on 41 gives IN-AB-000000042.
- An order gives SO-000000009, and a quote gives QU-1234567890. The quote case matters because a ten-digit value should come through intact, not be clipped by the nine-digit padding.
- Passing a terminal of 7 with the terminal flag set gives IN-7-000000041. This suggests the terminal takes the prefix's place.
- Once Total is negative, the same calls give CN-000000005, and orders give CR-000000003.
- With IsFixDocNumber set, the given DocumentNumber "IN-KEEP" is returned unchanged.

The order of assertions matters because the entity is mutated. The sign cases must come after the positive ones, and the fixed-number case must come last.

Receipts are a single pure call. GetNextDocNumberReceipt with increment 1, number 100 and an empty prefix should give RC-000000101. I fold this into the sales test rather than adding a separate fact.

No production code should need to change. The test project needs new usings for the HTTP and Web API types, JObject and JArray, the document-type enums, the common entities and the Palladium.WebAPI assembly. It probably also needs a project reference to the Web API project if one is not already there. The tests pin the exact formatted strings, because a wrong prefix, wrong padding or wrong sign handling is what users would actually see.